In Normal mode, finishing a level faster than the developer record never earns the 5-star result. It always scores 3, because the record comparison can never succeed there. Players who beat the developer time in Normal mode should get 5 stars, and the extra-star reward that comes with them.

In `CalculateStarsCount`, Normal mode sets `time` to float.MaxValue so the timed thresholds don't apply. The same `time` is then compared against `levelConfig.DeveloperTime`, so `time < DeveloperTime` is always false and Normal always yields 3. The doc comment even states that the record can never be beaten there. That is the bug: the sentinel is fine for the thresholds but wrong for the record check.

I won't change `time` itself. That would drag Normal mode into the four/three/two/one-star thresholds. Instead I'll compare the real elapsed time, `Level.Instance.CurrentLevelTime`, with `DeveloperTime` only in the Normal branch, and reword the summary to match. The comparison stays strict, so a time equal to the record still scores 3.

Tests should play Normal with a config whose developer time is 30. Finishing at 10 seconds should give 5, with one ExtraStars granted. Finishing at 100 seconds should give 3. Hard mode results should stay unchanged. The level timer probably has to stop counting at completion and while paused, so that the time read here is the true play time.